Several things that work for map views are missing for other kinds of view, such as layout views and the views inside map frames. You cannot ask whether their viewer is busy, take a thumbnail of them, read the extent they show, or zoom them to an envelope. Nothing tells listeners when a view's visible extent changes. Pausing drawing in a map frame's view cannot say where on the page the frozen picture sits. A finished sketch also does not say which element of the container it belongs to. All views should offer these, so that layout and map-frame tools can work the way map tools do.

Today the base view class reports only IsReady, which combines viewer initialization with the viewer's IsBusy flag. The plain Busy property lives on the map-specific subclass, and so does CaptureThumbnail. SetPauseDrawing always calls the viewer's PauseDrawing with NaN for both coordinates, so there is no way to give an anchor point. The base class has no way to read or set the extent, and no event fires when the extent changes. OnSketchComplete publishes the view, sketch id, geometry type, geometry string and attributes, but not the element being edited inline.

The underlying viewer already provides IsBusy, CaptureThumbnail, GetExtent, Extent and PauseDrawing with coordinates, and every kind of view holds one. So the fix is to lift these onto the base View rather than copy them into a layout view. I am moving Busy and CaptureThumbnail up unchanged and deleting them from the subclasses so nothing hides them. The moved CaptureThumbnail uses fully qualified WPF type names, because the base file probably lacks the imaging usings the map file had. It keeps its guards. It returns null before the viewer is created, for non-positive sizes, for a zero buffer or zero size, and when width times four times height is larger than the returned size. It frees the native buffer in a finally block. The keepAspect parameter stays in the signature but is still unused.

For pausing, I am keeping the virtual parameterless-anchor SetPauseDrawing(bool) and making it forward NaN, NaN to a new overload that takes x and y. Existing callers keep the old behavior exactly. A map frame's view can pass a page point. One catch is that overrides of the virtual method do not see calls that go straight to the anchored overload. I need to check whether any subclass overrides SetPauseDrawing and relies on catching every pause.

For the extent, I am adding a getter that returns an EnvelopeN built from GetExtent in the viewer's units, typed as the general CIM Geometry. It returns null before the viewer exists. ZoomTo takes an EnvelopeN and does nothing for a null envelope or an uncreated viewer. The change notification is a new composite presentation event alongside the inline-editing event. Its Publish is internal, so the view gets a public FireViewerExtentChanged that wraps it. The map view's camera-changed handler should call it right after publishing MapViewCameraChangedEvent. The layout view's own extent or camera callback needs the same call, and I still need to find where that is.

For sketches, ViewSketchCompleteEventArgs gets an optional elementName, defaulting to null so other constructors still compile. OnSketchComplete passes InlineEditElementName. That means a sketch made with no inline edit in progress reports null, which the documentation should state.

Tests should check the following:
- Busy and Extent give false and null before the viewer exists.
- Setting an envelope with ZoomTo and then reading Extent returns roughly the same bounds.
- ZoomTo(null) is harmless.
- CaptureThumbnail returns a frozen Bgra32 bitmap of the requested size, and null for zero or negative dimensions.
- A camera change on a map view raises the extent-changed event exactly once, carrying that view.
- SetPauseDrawing(true) still hands NaN coordinates to the viewer.
- Sketch-complete args carry the inline element name during an inline edit and null otherwise.